The attendance statistics view tracks its date filter mode (single day versus a date range, and so on) as a bare integer, so it is easy to pass a meaningless value or mix up modes. The mode should be a clear, named set of choices, and the counts must stay exactly as they are today.

Right now the statistics code passes `filterMode` straight into `CalculateAttendanceCounts` twice. The first call builds the overall totals with an empty type string. The second call runs once per attendance type to fill `typeCounts`, using the same single-date and start/end values so every column covers the same period. I am changing how `filterMode` is declared elsewhere, giving it a named enum type instead of a raw int. C# has no implicit conversion from an enum to int, so both calls stop compiling as they stand.

I could change `CalculateAttendanceCounts` to take the enum directly. For now I am leaving its int parameter alone and casting with `(int)filterMode` at these two call sites. That keeps the counting logic untouched, and other callers probably still pass an int, which I still need to check. The cast only works if each enum member keeps the numeric value the method already branches on, so I need to confirm those values match.

A test should pin down two things. Each filter mode should give the same totals as before. Each per-type dictionary should respect the same date filter as the overall totals.